Several test classes each carry their own copies of the same small helpers. There is a Data accessor for the game data system, a reader that runs something once the new-game answers are read, a way to join typed lines into input, and a way to run one more action and let it run out. PuzzleTests has its own flag-setting reader and wraps Program.Act and FrameLoop.RunWhileBusy in its own capture call. The wanted outcome is one shared set of these helpers, so tests stay short and behave alike, and new tests don't copy them again.

PuzzleTests defines a private Data property and a FlagsOnReader, which is a StringReader. On the read numbered NewGame.Length + 1, it turns each given flag on before the first action line is read. BattleTests has its own FightInput, which counts reads the same way and starts a fight coroutine at that point. FieldTests, TalkTests and ComponentTests repeat the Data accessor, a run-it-out helper, Animated, Place and a line-joining helper. The readers differ only in what they do at that one moment. So the common part is "a new game, then these lines, with an action run just before the first action line". I'm putting that in GameRun as PlayWith(Action, lines), backed by one reader subclass. I'm also adding Text for joining lines and ActToEnd for one act followed by RunWhileBusy(36000). Data becomes a public static on GameRun.

In this file, PlayWithFlags turns into a single PlayWith call whose action turns the flags on. The travel test keeps `Act("travel 29001")` as a separate capture and runs the talk with ActToEnd. Before, one capture held both acts and then the run-out. Now the output is two captures joined together. That still covers the "memory puzzle" text, because only the talk's run-out produced it. It also means the 36000-frame run-out now happens after the talk only, which matches the old order. With `using static GameRun`, the bare Data references still resolve, so the private property and the System.IO using can go.

I need to check one edge in the shared reader. The action runs on the read right after the new-game answers, even when no lines follow. FightInput returned null on that read, while the shared reader returns base.ReadLine(). With an empty answer list that is also null, but the battle tests deserve a look to confirm that. The puzzle tests should still show the retry text and the flags taking effect from the first action, exactly as before.